Once a local match is playing, no page is open: when the loading page closes, the menu system has nothing active, and pressing Escape does nothing. A player cannot pause mid-match or reach their control settings. Escape during play should pause the game and open the control settings for the player who pressed it, in the in-game view. Their Back should return straight to play, unpause the game and clear the current player. Leaving the level should close these pages cleanly.

Today GameStateLevel closes the loading page on its first fully active update and starts the level flow, so Menus.ActivePage becomes null. MP_Game is only a holder for a page id, not a real page. That leaves nothing to take a pause press. The existing local-play test even pins the null page after loading, and that assertion has to become a check that MP_Game is the active page.

My plan is to make MP_Game a MenuPage and register it with the other pages. GameStateLevel forwards to it right after closing the loading page. In GameHandleInput it checks the game lobby's local, non-NPC members for a Pause press. The first one found becomes EngineUiModule's CurrentPlayer, the page forwards to MP_Settings_Controls, and the game pauses according to whether that page is pauseable. The Back path returning to play, unpausing and clearing CurrentPlayer probably lives in the settings or menu code and still needs a look.

Vehicle selection runs as a focused overlay, so a press there must not pause. The focus check inside the overlay system's update is currently an inline expression. I'll lift it into a public HasFocusedPage so MP_Game can ask the same question. When the level deactivates, any pages stacked over MP_Game are backed out until it is active again, which unpauses. Then MP_Game itself closes.

The new test should reach Playing and register on OnGamePauseStateChanged. Escape should open MP_Settings_Controls with the lead persona as current player, the game panel shown and only the first toggle active. A second Escape should land on MP_Game with no current player, and the pause events should be exactly true then false.